The quest tests that start a battle live in the same class as the plain dialogue quest tests. Each battle test resets the save data by hand and restores Time.timeScale at its end. When an assertion fails, that cleanup never runs. The battle scene can then stay loaded and break later tests.

I want these tests grouped on their own, with a shared battle-test base doing setup and teardown. I also want a test showing that taking the convoy's cargo by force resumes the quest after the battle.

The two battle-quest tests sit inside the general quest test class. Each one assigns Profile.saveGameData to a new SaveGameData at Application.dataPath/SaveGame.json. Each ends with Time.timeScale = 1f. That reset is the last statement, so any failed Assert skips it. A failure also leaves whatever battle state the test built. The first test also uses an OnMenu helper that probably belongs to the enclosing class's fixtures.

I'll close the current class and move these tests into a new QuestBattleTests class that derives from BattleTest. The idea is that BattleTest gives a fresh save profile and unloads the battle after each test, probably also resetting time scale. That is more reliable than wrapping each test body in try/finally, and later battle tests get it for free. I still need to check that BattleTest really does both the save reset and the time-scale restore. If it doesn't, the moved tests lose cleanup they had before. Since OnMenu may not be reachable from the new class, I'll build the GlobalEvent directly with GlobalEventType.StartMainMenu and GlobalEventKey.StartQuest. I also need to confirm that Path is still used elsewhere in the file before touching usings.

The new test covers the branch where the player picks the forceful option. It starts Quest_Sector1_Point from the main menu and clicks the third answer clone twice. It then asserts the active scene is MapTemplate, meaning the battle loaded. It opens the console with BackQuote, types "killall enemies", and waits. Last, it checks that the screen shows "[QuestText] The convoy's escorts are scrap. You take their cargo." This pins the whole path: quest start, battle, and resume with the correct follow-up text.

The waits are timing-sensitive. The 4-second wait after killall has to cover the battle ending and the quest resuming, so it may need tuning. The clone index [2] depends on answer order in the quest data, so the test ties itself to that content on purpose.